The Work field-object classes still sit in the Dorlaria v16 integration namespace and are built on the Dorlaria base class and database service. The integration targets Mikro, so these classes should belong to the Mikro v16 integration and be constructed from the Mikro database service.

Right now PersonelEgitimTalepleriFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, takes a DorlariaDbService and hands it to the base constructor with the table name "PERSONEL_EGITIM_TALEPLERI". It also imports EMS.DbClasses and statically imports DorlariaFObj. The table mapping is correct. Only the product naming is wrong, and it is the same across every Work class: the personnel training, trainer, exam, extra-earning and job-title classes, plus MakinalarFObj and MaliTablolarFObj.

I'm doing a straight rename rather than keeping Dorlaria names as aliases, because two parallel names would only confuse callers. I'm moving the namespace to ErpEntegration.Mikro.v16.FObjects.Work, switching the base class to MikroFObj and the parameter to MikroDbService, and changing the static import to MikroFObj. I'm dropping the EMS.DbClasses import, since MikroDbService is probably reachable through that static import, though that still needs a look. Table names and properties stay untouched. Callers that construct these objects have to be updated in the same change. A build plus a check that each constructor still passes its exact table name should pin it down.